Several names in the updater code are misspelled or unclear. There is the "enpoint" parameter on Get, a WebClient variable called just "z", a "succes" field on VersionResponse, and "currentEnterPath" in ExecuteCommand. They make the code harder to read and search. Rename them clearly without changing behavior.

Get takes a parameter named enpoint and passes it straight to Requester. Download wraps its WebClient in a variable called z, attaches the progress and completion handlers to it, and starts DownloadFileAsync against updateApi plus "dist/" plus the version. None of this is wrong at runtime, but the typo and the one-letter name slow down anyone reading it. I want endpoint and client instead. The related VersionResponse.succes field and the currentEnterPath local in ExecuteCommand get the same treatment, as success and workingDirectory.

The local renames stay inside their methods, so nothing outside can break. Because the parameter is named enpoint, though, any caller using a named argument would need updating, so I should search for that. The success field is public. Every reader of it needs updating, and it is worth checking whether JSON deserialization relies on the field name matching a key sent by the server. There is no behavior to test beyond confirming the project builds and a version check and download still work.